When a DateTime value is offered as "Today" or "Selected date and time", picking Today and saving doesn't reliably stick on postback. The result is that "[today]" fails to appear in the saved item. The choice should survive the round trip so the stored value reflects what the user picked.

For DateTime values the control builds two RadioButtons at runtime, radioToday and radioSelectedDateTime. They share the group name "grp" + ind, but neither has an ID set. ASP.NET therefore assigns auto-generated IDs. A RadioButton's posted value is derived from its ID, so without a stable ID the value probably depends on control order and is fragile across requests. When the form posts back, the checked state is likely never matched to the button, and the selection is lost. The fix is to give each button an explicit ID that is unique per row: "rbnToday" + ind and "rbnSelectedDateTime" + ind. Suffixing with ind mirrors how the group name is built, and it keeps several DateTime rows from colliding.

The test should read the Today radio's name and value from the rendered page and post them along with the comment. It should then assert that the display form contains the today marker in the due element. Other dynamically created controls in this file may have the same missing-ID issue and still need a look.